The layer exporter writes the same file header in two places: the licensed layer export, and the export that takes a map layer and treats it as its underlying layer. The header holds the producer bytes, minimum version, layer type, segmented flag, padded logical name, metadata offset, bounding box, optional metadata and a reserved pointer slot. Any fix or format change must be made twice, and the copies can drift apart and produce files that disagree. I want a single source for the header so both exports keep writing exactly the same bytes they do today.

Today both export paths open a BinaryWriter over a StreamCloseBlocker on the caller's stream and write the header inline. In the map-layer path that means RGL_MAGIC_BYTES, layer.GetMinimumVersion(true), a zero UInt16, the layer type as a byte, and layer.Segmented. Then comes the logical name as Unicode, padded with zeros up to 128+2 bytes. The metadata offset is written as 160 plus metaSize. metaSize starts at 12 and grows by 4 plus the state size when the layer's metadata dictionary is not empty. After that come the RGX_BoundingBox, the metadata block when there is one, and 12 zero bytes whose position is kept as offsetPos so WriteMetadataBlock can patch it later. The licensed export ends its header the same way. Its body appears to be the same code.

The problem is purely duplication. Nothing is broken yet, but the header is a file format contract. Two hand-kept copies of it will sooner or later disagree in a padding loop, an offset constant or a metadata condition. That would go unnoticed until a reader chokes on one kind of export.

I plan to pull the header into one private static method. It takes the stream and the layer, and it returns the position of the reserved 12 bytes. Both exports then call it and go on with their own compressed body. I considered making the map-layer export simply call ExportLicensed with the real layer. But its body after the header has its own code path, with its own parameters and body content, which probably differ. So sharing only the header is the change I can justify. I also considered handing back an open BinaryWriter. That would mix the writer's lifetime with the GZipWriteStream that follows on the same stream. Disposing the writer inside the helper keeps the close blocker's role local, and the caller only needs the offset.

The subtle point is logicalName. The header code defaults it to layer.Name when it is null and cuts it to 64 characters when it is longer. That adjusted value is what later goes into layer.Internal_ExportTo in the licensed path, and probably into the map-layer body too. If the helper took the name by value, the body would receive the raw, possibly null or over-long name, and the body and header would disagree. So I pass it by ref, and both callers keep the adjusted value. The method can be static if the magic byte fields it uses are constants or static, which I still need to check. Otherwise I drop the static modifier.

Apart from the two call sites, nothing else should have to change. WriteMetadataBlock still gets offsetPos exactly as before. The gz body, the 0xFF end token and the relation export stay where they are in ExportLicensed. I should check that the licensed header really matches the map-layer copy line for line before removing it, including the comment about the 12 reserved bytes and the 172 offset with empty metadata. A silent difference there would change output.

A test should export the same layer through both paths, before and after, and compare the bytes up to the compressed body. With empty metadata the stored meta offset should read 172, and the reserved slot should be patched with the metadata block pointer. Metadata present should move the offset by 4 plus the state size. A null logical name should come out as the layer name. A name longer than 64 characters should be cut to 64 in both the header and the exported body.